In the level info board, the field that holds the coin board's number is named as if it were the experience value, and the experience field points at the coin board. A comment warns about the mix-up, but the code stays confusing and invites bugs. Each field's name should match the board it drives, and the award values on screen should stay where they show today.

Right now `Start`-style setup binds `m_expValue` to "unlockInfo/award/coinBoard/coinNumber" and `m_coinValue` to "unlockInfo/award/expBoard/expNumber". `RefreshAwardInfo` then writes `GetMissonAward(levelNum, 1)` into `m_expValue` and type 2 into `m_coinValue`. Following the references, the coin board gets award type 1 and the exp board gets type 2. The swapped names only mislead readers. The comment describing the crossing reads the names at face value, so it adds to the confusion rather than clearing it. I don't want to change what players see, only make the code say what it does.

I'll swap the two `Find` assignments so `m_coinValue` points at the coin board and `m_expValue` at the exp board. In `RefreshAwardInfo` I'll write type 1 to `m_coinValue` and type 2 to `m_expValue`. That keeps each board showing the same award index as before. I'll also drop the comment, since it no longer applies. I could instead just fix the comment, but leaving names that contradict their targets would keep tripping people up. I'll still check `MissionInfo.GetMissonAward` to confirm that type 1 really means coins and type 2 means experience; if the mapping is the other way, the display itself is wrong and needs a separate fix. A test should pin down that after `RefreshInfo` the coin board text equals award type 1 and the exp board text equals award type 2 for a given level.